Devices matched through the advertisement overflow area are reported as ServiceData128, which wrongly suggests a 128-bit service-data match. Consumers cannot tell real service-data matches apart from overflow matches. Overflow matches should carry their own, clearly named UUID type. The advertisement type should also be exposed through the library's own type rather than the platform's raw enum.

In the receive handler, when the service UUID is not found among the advertised UUIDs, the code still builds an AdvertisementData and tags it ServiceUUIDType.ServiceData128. The nearby comment says these matches carry DistributedUuid rather than an advertised UUID, so the tag is misleading. I want to introduce a dedicated OverflowArea value in ServiceUUIDType and use it on the non-found path, instead of adding a separate flag, since UuidType is already how callers classify a match. The constructor also copies args.AdvertisementType straight through. I want a library-level BLEAdvertisementType and will cast into it, so the values need to line up with the platform enum one to one.

Elsewhere, the ServiceUUIDType enum and the AdvertisementType property type both need updating. Any consumer that switched on ServiceData128 to detect overflow matches probably needs a look. A test should check that a non-found match reports OverflowArea, and that each platform advertisement type maps to the matching BLEAdvertisementType.